The library test that checks adding a URL also adds a file entry through the repository's update context first, then asserts on both. It is really testing two things, and its name says so. I want it narrowed to just the URL path: adding links through LibraryManager should show up as items in the library, with de-duplicated names and the stored resource. That way a failure points straight at URL handling. This fits with narrowing other tests in the suite to what they are meant to cover.

Right now the test builds a library holding parts/Bolt.ipt. It writes a Nut.ipt file into the temp folder and runs LibraryRepository.UpdateLibrary with a callback. The callback calls AddOrReplaceFile with a backslash path and appends a LibraryItem for parts/Nut.ipt. Only after that does the test point the manager at the library and add two URLs. It then expects four model paths in order, takes the link at index 2, and reads the nut content back out of the zip. The entry-adding half has nothing to do with URLs, but it sets the indices and the expected list for the URL assertions.

I'll remove the Nut setup, the UpdateLibrary call, and the zip read of parts/Nut.ipt, and rename the test to match. The expected paths drop to Bolt, urls/Katalog.url.json and urls/Katalog_2.url.json, so the link moves to index 1. The rest must stay pinned. Both AddUrlToLibrary calls return True. The second "Katalog" gets the _2 suffix even with an empty description and Nothing for categories. The link reports IsUrl with FileNameNoExt "Katalog". The JSON entry deserializes to a LibraryUrlResource whose Url is the katalog address.

There is one cost. The old test quietly checked that a backslash target path ended up stored as parts/Nut.ipt, and that AddOrReplaceFile wrote the file content. I still need to see whether another test covers UpdateLibrary and that path normalisation. If none does, that coverage should live in its own test rather than be lost. The cleaner tests are being cut down to the analysis in the same spirit.